Saving a corrected tree through the annotation service accepts any sentence id that exists in the sentence table, including QA-log sentences that belong to no loaded corpus. Such saves should be refused and nothing stored, since only corpus sentences are meant to be annotated.

Today SaveSemanticNode checks the id with cosentence.GetSentenceViewRow. That only asks whether the sentence row exists. A sentence inserted for the QA log passes this check, so SaveRevisedTree writes a revised tree for it even though it is in no corpus. The doc comment says an "unknown" sentence is refused, but what we really mean is a sentence that is not in the corpus. The corpus already knows its own sentences through CorpusSentencehashtable. So I fetch KnowledgeSet.Corpus first and refuse any id that is not a key there. That replaces the database lookup, which is too permissive for this purpose, and I reword the comment to match.

The check still runs before LoadSemanticNodeFromXml and SaveRevisedTree, so a refusal stores nothing. A bad tree is still refused by the parse. The test should insert a second sentence outside any loaded corpus and assert that saving a tree for it throws. It should also check that its RevisedTree column stays null, next to the existing int.MaxValue and bad-XML cases.